In the installer, the step that writes the uninstaller to disk names its stream variable "setupSelf". That suggests it copies the setup program itself, when it actually copies the embedded uninstaller resource. Rename it so the code reads correctly and future maintainers are not misled.

In the second install step, the code opens the manifest resource "MacDockUninstall.exe" from the executing assembly. If the stream is not null, it copies the stream into a file named InstallInfo.UninstallerName under opt.Dir and logs that the uninstaller was placed. The variable holding that stream is called setupSelf, which points toward the setup executable copying itself. Someone reading quickly could think the installer duplicates itself as the uninstaller and try to "fix" the wrong thing. The name is probably left over from an earlier approach, but I don't need to know why.

I'll rename it to uninstaller. The name matches the resource and the target file, and the step's comment already talks about placing the uninstaller. It is a purely local rename inside the using block. The null check, the copy, and the log message keep the same behaviour, including quietly skipping the step when the resource is missing. Nothing outside this block refers to the variable, so no other code needs to change and no new test is warranted.